In the shell's code-behind, the pattern-match variables in the safe-area handler and the tab-click handler use names that break the project's local-variable conventions: SAppShell and TabView are PascalCase, and one carries an unclear prefix. They read like types or members. Rename them to plain camelCase locals so the handlers read clearly and match the naming cleanup happening elsewhere in the codebase. Behavior must not change.

AppShellLoaded pattern-matches the sender as AppShell into SAppShell. It subscribes to safe-area changes on its Window and applies the top inset to tabBarHome, tabProfile and tabPawns. On Android only, it also applies the bottom inset to mainHostTabBar. ClickItemTabBar matches the sender as View into TabView and reads its BindingContext as a BaseShellItem. Both locals are PascalCase, which in C# reads like a type or property, and the "S" prefix in SAppShell has no clear meaning. I'll rename them to shell and tabView, which matches shellItem in the same method. The other renames going along with this (_loadingPopup, primaryButton/secondaryButton) are the same kind of naming tidy-up.

This is a pure local rename. The variables are scoped to the if blocks and the lambdas that capture them. Every use inside the safe-area callback has to change, including the Android-only branch, or the build breaks. Nothing outside the method can see these names, so no other file is affected. There is no behavior to test beyond a successful build. A quick manual check that the tab padding and tab clicks still work is enough.